Knock on Wood's click sequence does not repeat fully. After the turn-and-move, move and rest steps, the next click only moves and skips the turn. Each cycle should start again from the first step, so the piece turns and moves again after resting.

In ClickMoveSequence, once `score` reaches 3, the code adds -2, which drops it to 1 rather than 0. The sequence seems to be indexed by `score`, so the click after the rest probably resumes at the plain-move step instead of the turn-and-move step. The expected cycle is turn-and-move, move, rest, then turn-and-move again. The fix is to add -3 so the counter returns to 0 and the next click starts the sequence from the beginning. I keep the existing `score +=` form instead of rewriting it as a direct assignment, so the surrounding code stays untouched.

The MenuTests case needs updating to pin down the new behaviour, including its name. The first three clicks stay at a 90° yaw, landing at x 0, 2 and 2 with z -1. The fourth click must now turn to 180° and land at x 1, z -1. The rotation therefore becomes part of each expected tuple and is no longer a fixed 90°.